TopUI has misspelled identifiers. The mission button handler is named ShowMisson, and the local in UpdateAchievementNotice is comlpleteAchievement. The typos make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In TopUI, the click handler sends btn_mission to a private method spelled ShowMisson. That method calls UpdateAchievementNotice. UpdateAchievementNotice keeps the first achievement that is complete but not yet rewarded in a local called comlpleteAchievement, then toggles icon_achievementNotice depending on whether one was found. Both names are plain typos, so I'll rename them to ShowMission and completeAchievement. The logic stays untouched, including the Find predicate and the null check that sets the icon active.

ShowMisson is a private method with no modifier. Its only caller here is the btn_mission branch, and that call has to be renamed with it. A string-based lookup such as SendMessage could still use the old name, so that needs a quick search. The local is scoped to one method, so renaming it is safe. Nothing testable changes. The check is that the build compiles and that pressing the mission button still refreshes the achievement notice as before.